The one-week trial checkout heads its feature list with "Features of both products". That wording is wrong when the MP3 in-app checkout offers three products. Both checkouts should state how many products they cover: two for the plain case and three for the MP3 case. Users should see a title that matches what they are buying, and the tests should hold both texts.

Today the one-week trial text provider gives "Features of both products" as InAppCheckoutTwoProductFeaturesTitle. The same string opens the trial Description for Products.Business2020TrialSubscription, so the description and the cart title agree. "Both" assumes exactly two products. The MP3 checkout, which probably lists Mp3ProductFeatures next to the regular ones, needs a three-product heading, and "both" cannot say that. I would rather use wording with the number in it than patch "both" in one place and keep another phrasing elsewhere. So the two-product title becomes "Features of the 2 products", and the MP3 variant gets its own title, "Features of the 3 products", exposed on the provider as Mp3InAppCheckoutTwoProductFeaturesTitle.

The trial Description is built from that title, so its expected text changes too. It must now start with "Features of the 2 products", followed by the "- Convert videos at full speed" and "- Convert to MP3" lines and "Special offer". The footer and popup texts do not change. In the cart test I check both titles through cart.OneWeekTrial. I also keep the check that building the cart leaves survey.Asked at 0. The resource strings behind these titles probably need updating in every locale, and that still needs a look.